The engine test classes each carry their own copies of the same helpers: typed-command runners, reflection field access, sprite look-ups, screen-position conversion and, above all, the "fresh start of the app" setup that resets the game's statics. The copies have drifted. The world tests reset fewer statics than the trap/boss tests, and they rely on a teardown that switches tutorials back on so later tests are not affected. All the test files should share one fresh-start routine and one set of helpers. That way every test begins from the same known state and no test depends on another's cleanup.

Today WorldTests builds a world by hand in StartWorld. It turns Equip.online off, zeroes World, sets Livello, clears CurrentFX, PowerMultiplier, LinearRails and the tutorial queue, forces TutorialOn false, resets DrakkarTime, then calls Program.Start with a fresh temp save path. Because it leaves TutorialOn false, the class implements IDisposable only to put TutorialOn back to true after each test. It also keeps private copies of Run, Ws, a reflection Field/Get/Set trio, S and At. TrapBossTests and ReportTests carry near-identical copies of Run, Ws and the reflection access. Their fresh-start lists already differ: the trap/boss one clears CurrentFXTime, LocalStats, DraggingTraps, DraggedTrap and stopCoroutines, and the world one does not.

The cause is duplication, so I am moving all of it into a shared static TestSupport class. Each test file can then import it with using static. Its Fresh resets the union of what the copies reset, and more: achievements queue, menu flags, the menu's _firstRun, StoreKitManager's static fields. It sets TutorialOn from a parameter. WorldTests' StartWorld becomes a one-liner: Start(Tmp("world"), scene, level, false). Start probably runs Fresh and then Program.Start; I need to confirm that it does. Once that holds, the Dispose that restores TutorialOn is no longer needed. Every start sets the tutorial flag itself, so no test leans on the previous one's teardown. I would rather do this than keep the Dispose around "to be safe", because a cleanup hook in only one class is exactly the kind of hidden coupling I want gone.

The shared Get and Set take either an instance or a Type, so static fields such as MenuManager_SM's _firstRun go through the same path. For instances nothing changes, so Life, read through Get<float>(Ws, "Life"), works as before. The Path alias and System.Reflection imports become unused here. State, Score, OnScreen, Swipe and the Creature filter stay local, because they are specific to world play.

The other test classes need the same conversion, with TrapBossTests' Shown renamed to Visible and its F replaced by Get. The existing world tests should pass unchanged against the shared start. The point worth pinning down is that a world started this way really has tutorials off and a zero score, whatever test ran before it.